In the binding, the mapcore location class derives from plain Java.Lang.Object, not from Android's Location. Locations from the mapcore location manager therefore cannot be handed straight to LocationSource listeners or other APIs that take an Android Location. They should be usable as Android Location objects.

Right now Inner_3dMap_location is declared as a subclass of Java.Lang.Object. On the Java side it is probably an android.location.Location, because the location manager is an android LocationListener and its onLocationChanged takes a Location. The managed base class hides that. LastKnownLocation and the listener callbacks return Inner_3dMap_location, so callers cannot pass these values to ILocationSourceOnLocationChangedListener.OnLocationChanged, which takes Android.Locations.Location. Their options are a manual JavaCast or a Java.Lang.Object.GetObject call on the handle. I want to change the base class to global::Android.Locations.Location so the managed type shows the real Java inheritance.

Location has public constructors, and the handle constructor here must still chain to the right base. I also need to check any members on this class that Location already declares, such as accuracy, time and extras. They may need `override` or `new`, or else they will clash. A test should get a location from the manager, pass it to a LocationSource listener as a Location, and check that the coordinates come through.